The combo-box item class used across the invoice and purchase forms is still named after the old product, Weldano. It holds a display text and a numeric id for the rate list, unit and item group combos. The product is now Amisys, and the old name is confusing for anyone reading or extending these forms. Please rename the class everywhere it is created or cast so it carries the current product name. The combos must behave exactly as before: same entries, same ids, same default selections. The enclosing Weldano namespace can stay as it is for now.

In this form, the combo items are built from the WeldanoItem class. Sometimes the name is qualified as Weldano.WeldanoItem and sometimes it is not. The rate list starts with a "------" entry of value 0 and then adds one entry per account from ReadAllAccountByGroupNo. The unit combo gets one entry per unit. The group combo starts with "--ALL--" at index 0, so a matching group is selected at i + 1. When a rate list has to be selected by id, the code walks cmbratelist.Items, casts each one back to WeldanoItem, and compares Value with rateindex. Nothing here is broken in behaviour. The issue is only the class name, which no longer matches the product.

I am renaming the class to AmisysItem and keeping it inside the Weldano namespace. The qualified uses then become Weldano.AmisysItem and the unqualified ones become AmisysItem. I considered two other options. One was a using alias. The other was keeping WeldanoItem as a thin subclass so old call sites keep compiling. Both leave the old name in the code, which is exactly what we are trying to get rid of. A straight rename of every construction and cast is simpler and leaves a single name.

The real risk is mixing the two names on the same combo. If a combo were filled with one type and then cast to the other, the cast would throw at runtime, not at compile time. So each fill must change together with its matching cast. In this file that is the rate-list fill and the lookup loop. In the GInvoiceR forms it also includes the batch combo's SelectedItem cast. The GPurchaseR TDS combo uses the four-argument constructor, and the renamed class needs to keep that overload as well as the two-argument and parameterless ones. The class definition itself, and any other forms or designer code that still use the old name, need a full-solution search. The build will catch any leftover references once the old type is gone.

For testing, I want the rate-list lookup to keep picking the entry whose Value matches the customer's rate-list id, with 0 selecting "------". I also want a configured item group to be selected at index i + 1 behind "--ALL--". The unit combo should stay empty when there are no units and default to the first unit otherwise. Opening each affected invoice and purchase form and loading an existing record should not raise any cast errors.